In AiPhysic, the field that holds the ship's WeaponAttribute is called `shot`. That name reads like a single projectile, not the weapon component it references. This makes aimEnemy harder to follow. I want the field named for what it holds, with no change in behaviour, in line with the other unclear local names being tidied across the ship and race code.

AiPhysic fetches its WeaponAttribute with GetComponent in the same method that falls back to the "AI_main_waypoints" object, and stores it in a protected field named `shot`. aimEnemy then null-checks it, asks isAimed(), and calls start() or stop(). The logic is fine. The trouble is the name: `shot` suggests one fired round, so `shot.start()` reads oddly. I'm renaming it to `weapon`, which matches the type, rather than something like `weaponAttr`. The ship elsewhere exposes its components as AutoAttr, NitroAttr, PointsAttr and AiAttr, but this is a plain lowercase field.

The field is protected, so a subclass of AiPhysic may refer to `shot`. I still need to search the project for such uses and update them. Otherwise the build breaks. The GetComponent assignment, the null guard and the start/stop branches stay exactly as they are. No new test is needed beyond confirming it compiles and that an AI ship with a weapon still fires when aimed and stops when not.